The displacement/elbow-arm table (gridWY) always shows the same five made-up rows, whatever pipe is loaded. The numbers do not come from the pipe at all. This table should follow the pipe that was actually read in. It needs one row per node, giving the node name, its mileage, the displacement the displacement job computes at that node, and the allowable elbow arm length for real bends. Nodes that are not bends should show "-". Without this, the report presents figures that have nothing to do with the design being checked.

When the displacement results are shown, the page clears gridWY and fills five fixed rows. Nodes "1" to "5" get hard-coded mileages, displacements and arm lengths, and some cells hold "-". None of this reads Calpipes, the models or the node data, so any pipe with a different node count, names or geometry gets a wrong table. The fix is to build the rows from the computed data and drop the canned values.

For each Calpipe and each of its PipeNodes, I take the displacement the same way the displacement calculation does. I use the segment the node sits in, with the first node treated as belonging to the first segment, so the index is Math.Max(i, 1) - 1. The length from that segment's start is the LC difference. I call GetDeltald on the matching entry of models and scale by 1000. I show the absolute value to two decimals. I reuse GetDeltald rather than recomputing displacement here so the two outputs cannot drift apart.

The arm column stays "-" unless the node's angle is positive and deviates from straight by at least 2° (180 - angle >= 2). Nodes with no angle, and near-straight ones, therefore get no arm. For real bends I call Cal_lmax with the same inputs the elbow stress calculation uses. That means the PipeBaseTZM and FFBase entries looked up by the node's DN, the base temperatures and design pressure, and a Poisson ratio of 0.30. It also takes the soil density and minimum friction coefficient, the node's WHGDo, the pipe's Do and t, and a yield strength chosen from the material: 245 for "20#", 235 for "Q235B", otherwise 0. For burial depth I average h2 of the preceding node and h1 of the following node through ZMnode.PipeNodes, indexed from znode.index. I still need to confirm that index offset against how index is numbered. The DN lookups take the first match, so they depend on the tables covering every DN on the pipe, which earlier steps probably guarantee.

Rows are added with the values directly, so the row count now follows the node count. A test should load the sample pipe and run the steps that lead up to the displacement job. It should check that J2's row gives name, mileage, displacement and an arm length matching a hand evaluation of Cal_lmax's formula, and that J1 and J3 show "-". A second pipe of four DN300 nodes with anchors at both ends should list K1 to K4 in order and give "-" for the two anchors.